The shared helper class is hard to read and easy to break. Per-channel settings arrays are sized with a bare 4, the scope-mode name switch and the scope-mode index lookup compare against raw numbers like 0, 1, 2, 4 and 7–10, and media-name validation defaults to a bare 6 tokens. Several locals also have vague names like strArray, str, flag and processById. Please make this code say what it means by using the named values the project defines for channel count, scope modes and minimum media-name tokens, and by giving locals clear names. Behaviour must not change.

Right now the per-channel arrays IsRotated, rulerColor, rulerWidth and rulerLength are sized with a literal 4, even though the summary above them says they are sized to MAX_CHANNEL. The scope-mode name switch branches on 0, 1, 2, 4, 5, 7, 8, 9 and 10. ScopeModeIndex runs a chain of comparisons against 4, 2, 1, 8, 9, 10 and 7, mapping them to indices 3, 2, 1, 0, 0, 1 and 3. MediaNameValidate defaults minToken to 6. None of these numbers explains itself. A reader has to know, for example, that 8 is the otoscope at x40 and 9 is the eye-scope. If the channel count ever changes, the arrays silently fall out of step with the doc comment.

So I want to swap every literal for the matching CommonClass constant: MAX_CHANNEL for the array sizes, the G_SCOPE_*_MODE family for the scope modes, and MEDIA_NAME_TOKEN_MIN for the default. The main risk is a wrong mapping. Before I trust the rewrite, I need to check that MAX_CHANNEL is 4, MEDIA_NAME_TOKEN_MIN is 6, and that each scope constant equals the number it replaces: X40 is 0, X250 is 1, X180 is 2, X100 is 4, TEMP is 5, X100_E is 7, X40_E is 8, X40_EYE_E is 9 and X250_M is 10. The display strings are a useful cross-check, because "x250" has to line up with the X250 constant and "EyeScope" with X40_EYE_E.

There is a language constraint to respect. The switch case labels and the optional parameter default must be compile-time constants. So the scope-mode values and MEDIA_NAME_TOKEN_MIN have to be declared const, not static readonly, or the build fails. The array sizes have no such limit. Two scope constants that share a value would also become a duplicate-case compile error, which is a handy guard. Values with no case today, such as 3 and 6, still fall to the default branch, and I am not adding cases for them. ScopeModeIndex still starts at 0, so unmatched modes keep returning 0.

The rest is naming cleanup with no change in logic. processById becomes process. flag in IsProcessRunning becomes isRunning. The split results become parts in GetDeviceId and tokens in MediaNameValidate and decodeCamInfoTag, and the two-letter prefix in decodeCamInfoTag becomes code. I also drop two pointless aliases: the LensTypeTable local, since I can iterate CommonClass.LensTypeTable directly, and the str copy of filePath in FilePathToFileUrl. Both only ever referred to the same reference, so behaviour is identical. The Substring offsets, the Trace output and the exception handling all stay as they are.

I considered turning the scope modes into an enum, which would be stricter. But the scope mode arrives as an int, for example from decodeCamInfoTag's SM field, and callers pass ints. An enum would mean casts at every boundary and changes in other files. Using the existing int constants keeps this contained to one file and still makes the intent readable.

Tests should pin down that nothing moved. ScopeModeIndex should return the same index for every mode above, and 0 for an unknown value. The name switch should return the same strings for each mode, and fall to default otherwise. MediaNameValidate with no explicit minToken should reject a name with five numeric dash-separated parts and accept one with six. The four per-channel arrays should still have length 4. decodeCamInfoTag should still fill each field from its two-letter code.